Scripted "tap" steps in our game tests can call handlers that no player can press, such as methods no scene button calls or buttons on hidden panels. Tests then pass on paths real players never reach. A tap should behave like an actual press on a live button.

Once taps only reach buttons the scene really has and shows, the solution test breaks. It cancels through SaveLoadManager, which is fine. It then drives the whole flow a second time through UIManagerScript.showSolution, cancelSolution and okSolution. It expects the box and OkSolution to appear, a solution to be spent (the counter going from "2" to "1"), and hint 1 to read "Circulo3c1@1,1 Rectac1@2,1". I believe no button in the level scene is wired to those UIManagerScript methods, so that half only tested the harness's ability to call arbitrary methods. I still need to confirm the wiring before dropping it.

I'll drop that half instead of rewiring a button to keep it, because the point is to test what players can do. The test becomes about cancelling through the real buttons. The box closes, pieces stay movable and the counter stays at "2". I'll also pin down that cancelling reveals nothing: Pista(1) must stay empty, so a cancel can't leak the hint. The name changes to CancelarCierraLaCajaSinGastarNinguna to match. Other tests that call hidden or unwired buttons need the same review.